In the sword level-up card, names don't match what the code does. GetPlayerDamageBySwordType sounds like it returns the player's damage, but it only writes the next level's attack gain and ruby cost to the card's UI. A local called posX holds a whole position vector, not an x value. Rename these so readers aren't misled. Behaviour must not change.

In SwordLevelUpObject, the else branch calls GetPlayerDamageBySwordType. That method computes Data.AttackDamage times the difference in AddAttack between ListLevel[swordLevel] and ListLevel[swordLevel - 1]. It rounds the result into AddAttack.text and then calls InitCostForUpLevel with that level's Ruby. It returns nothing and writes no player stat, so the name lies about what it does. I'm renaming it ShowAddAttackAndCost to say that it fills the card's attack-gain text and cost. The local attackPlayer becomes attackGain for the same reason. In InitCostForUpLevel, posX is a full Vector3, and only its .x is used. I'm calling it textPos, the same name I'm giving the x_pos local in FairyLevelUpObject's matching method. The shield card gets the same treatment: GetPlayerDefendByShieldType becomes ShowDefendAndCost.

I could keep the old method names and add comments instead, but the method is public. Fixing the name itself is clearer. The catch with renaming a public method is that every caller has to be updated. That includes any other scripts, and any Unity inspector events or SendMessage strings that refer to the old name. I still need to check for those. The formulas, the Mathf.RoundToInt rounding, and the 10-units-per-digit offset all stay exactly as they are. So a test only needs to show the same output as before: AttackDamage 10 with AddAttack going from 1.2 to 1.5 shows "3", and a price of "250" puts the icon 30 units left of the text.